The surface and fault-stick handling code in the galvoVan namespace has accumulated naming that is inconsistent and sometimes misspelled. The shared surface initialisation method breaks the lower-camel-case convention the other methods follow. One tree-building helper spells "Interpretation" with a stray capital P. A local that holds a sample's z value has a meaningless name. These make the code harder to read, search and review. Clean up the names in this file so they are spelled correctly and follow the project's conventions. Behaviour must not change at all.

This file holds a work package that reads surface data and builds tree info for fault sticksets. Its doInit calls the shared base-class initialiser SurfaceInit, and SurfaceInit is the only method there in upper camel case. The fault helper addFaultInterPretationCollectionTreeInfo recurses into sub-collections. It is also called from the two tree builders, one starting at seisroot_ and one at seisproj_. In the sample loop, the z value is cast to float, passed through Utils.Num.getPropVal and negated unless undefined, and the variable holding it is called "sammy", which tells a reader nothing.

There is no functional bug here, only readability. The base method is being renamed to surfaceInit in SurfaceWorkPackage, so every doInit that calls it has to follow, or the build breaks. That includes this file, the read package and the write package. I'll rename the fault helper at its definition, at its recursive call and at both callers, so no old spelling is left. The local becomes zval, which says what it holds.

I could add a deprecated SurfaceInit wrapper instead of renaming callers. The method is internal, though, so all callers sit in this assembly and a wrapper would only keep the bad name around. Renaming the local is safe because it is scoped to the loop body and the cast, getPropVal call and sign flip stay the same. The other packages get similar cleanups, such as getSeismicCollectionFromDroid, is3d in place of the misleading is2d, and getPetrelTreeList. Those are separate edits in their own files, but I should grep the whole project for the old names, reflection and string lookups included, to be sure nothing still refers to them.

Since nothing should change at runtime, a test only needs to show that behaviour is the same. A full build proves every reference was updated. A surface read should still return negated z values with undefined values passed through. Fault tree info from both the seismic root and the seismic project should still include nested interpretation collections.